Every typed extension accessor in the Bipro data model repeats the same three-line block: clone Erweiterung into the target type, cast it, then store it back if the result is non-null. Across many classes in Leben, Kranken, Partner, Kraftfahrt, Fahrzeug and Haftpflicht, this copy-paste is hard to keep consistent. The conversion should behave identically everywhere and be maintained in a single place.

Today this accessor first tries `this.Erweiterung as BT_VerlaufErweiterung`. If that fails, it calls `Erweiterung.Clone(typeof(BT_VerlaufErweiterung))`, casts the result, and writes it back to `this.Erweiterung` when it is non-null, so later reads take the fast path. If the result is still null, the code after the block throws with the type found in Erweiterung. The same block appears with only the type name and the variable name changed in many other accessors, some using `this.` and some not. That is why I want one shared generic helper, probably on the common base class. I will replace each block with a call to `ErweiterungUmwandeln<T>()`.

The helper has to keep the current semantics exactly: clone to typeof(T), cast, store back only on a non-null result, and return the value. The existing null check and FalscheErweiterung-style error then stay valid. The base class that gains the helper still needs a look. A test should check that a foreign extension is converted and stored back, and that a failed conversion still throws.